Pressing ESC or the back button on the returns (Resi) form does not properly return to the movements menu: the returns form is not closed. Going back should close the returns form and show the movements menu again, as it does for the other movement forms.

Today the ESC handler on the key press, Indietro_Click and indietroClick all call trova_menu_precedente(idMovSel). That routine branches on the code it receives; for example, "2" closes Fr_lavorazioni. Whatever idMovSel holds when the returns form is open, there is probably no branch that closes Fr_resi, so going back leaves the form in place. I could try to make idMovSel carry a code specific to returns. That would depend on how the menu fills it, and it would affect every caller that reads it. A fixed code is simpler: Frm_Resi passes "R" from all three back paths, and the module's Select Case gets a matching "R" case that calls Fr_resi.Close(). Nothing else on this form changes.

A test should drive the whole returns flow, then send ESC (character 27) to the form. It should assert that Frm_Resi is no longer open and that Frm_Menu_Movimenti is. The Indietro button goes through the same call, so it should behave the same way.